The top-menu class still registers its PVP and chat packet handlers with the old packet identifier names. It also compares PVP error codes against the old success value and checks the platform through the old platform type. The rest of the client is moving to the current shared protocol definitions, so this class no longer matches them. It has to build against those definitions again, and every friend-battle, matchmaking, game-start and broadcast-notify handler has to stay bound to the packet it was written for. Success and error branches and the Android-only notify banner must keep behaving as before.

In its setup, the class fills `m_ProcessFunc` by casting members of `Shared.ePVPPacketFormat` to int. These include `sub_SC_FriendInviteRes`, `sub_SC_JoinRoomRes`, `sub_SC_MatchCancelNoti`, `sub_SC_StartGameNotiAll` and the rest. It fills `m_ChatProcessFunc` from `Shared.eChatPacketFormat.notify_user_notify_BroadCast`. Several handlers then test `recvPacket.m_ErrorCode` against `ePVPErrorCode.RES_OK`, and `SetNotifyText` bails out unless `Platform.Type.Android` equals `PlatformManager.Instance.Platform`. None of these names fit the definitions the other code is now written against. `PVPConnector` already indexes its table with `PVPPacket.SUB` and is switching its reconnect check to `ePVPErrorCode.SUCCESS`. `AIModeProcessor` is dropping `MessageID` for `PVPPacket.SUB` as well.

The fix is a rename pass and not a rewrite. The table layout, the handler methods and the order of registration all stay as they are. Only the index expressions and the constants compared against change. I could add a mapping layer that translates the old enum values to the new ones. That would keep two vocabularies alive and hide mismatches. Pointing each registration directly at `PVPPacket.SUB` and `ChatPacket.SUB` keeps this class consistent with the connectors that actually dispatch the packets. The same goes for the error-code comparisons in `ProcessJoinRoom`, `ProcessCreateRoom`, `ProcessMatchEntrance`, the match-start handling and `ProcessStartGame`. Those move from `RES_OK` to `SUCCESS`, and the `==` versus `!=` sense of each check stays exactly as written. The specific error branches such as `ERR_ROOM_PLAYERFULL` keep their names.

One mapping is not a straight rename. The old queue-cancel registration uses `sub_SC_MatchCancelNoti`, but the equivalent in the new set is probably `SC_MatchCancelRes`. I need to confirm against the packet definitions that no separate notify ID exists. I also need to check that `ProcessMatchCancel` deserializes the response type and not a notify type. Its comment still calls it a notification. If a notify variant does exist, binding only the response would silently drop server-initiated cancels.

`ProcessChangeMasterNotify` passes `m_NewMasterUserCode` to `PVP_Friendly.instance.SetMasterSetting` with a `long` cast. I change that to `int`, which probably means the method's parameter is now `int`. That narrowing deserves a look. If user codes can exceed the int range, the master comparison in `PVP_Friendly` would go wrong, so I want to see the field's declared type before I settle on it.

The platform check keeps its meaning. The notify banner shows only on Android, now expressed as `Platform.Android` against `PlatformManager.Instance.Platform`. `Panel_MainGlobal` is moving to the same `Platform` type for its editor check. Any other file that still uses `Platform.Type` or the `sub_` names will fail to build the same way. A project-wide search for `ePVPPacketFormat`, `eChatPacketFormat` and `RES_OK` is needed. The chat side also needs a check that `ChatPacket.SUB` resolves here without the `ChatServer.` qualifier that `Panel_MainGlobal` uses.

For testing, the main thing to pin down is dispatch. I feed each registered sub-ID through the connector's callback and assert that the expected handler runs, especially for match cancel and the user broadcast notify. Next comes a success response and an error response for create room, join room and match entrance, checking which branch is taken. A change-master notify should carry a realistic user code and arrive intact in `SetMasterSetting`. Last, `SetNotifyText` should return early on a non-Android platform.